In the next-trophy panel's refresh logic, the local variable holding the active mode index is named `GameMode`. That capitalised name reads like a type or a property, and it shadows the idea of a game-mode class, which makes the trophy lookups confusing to read. Give it a clear camelCase name that says it is the current mode index. Behaviour must not change.

`RefreshTrophyStatus` stores `GameScene.instance.GetCurrentMode()` in a local called `GameMode`. It uses that local three times as the index into `GameScene.instance.TrophiesCount`: in the guard that hides the panel when there are no trophy scores or the trophy count exceeds `currentTrophyList.Count - 1`, to pick `trophyScore`, and to build the trophy number text. The PascalCase name breaks the usual C# convention for locals. It also blurs the difference between this integer index and the `GameModesController` object that `currentTrophyList` comes from. I'll rename it to `currentMode`, which matches `GetCurrentMode` and says plainly that it is an index.

I'm renaming only, not changing the code's structure. For example, I could fetch the count into a local once, but I'd rather keep this pass as pure naming so it stays easy to verify. The same cleanup is happening in sibling scripts (`unlockedCount`, `totalHits`, `modeColors`, `scale`), so the names will read consistently across them. Every use of the old name has to change together, or the method won't compile. Since the logic is identical, existing behaviour around the hide guard, the fill amount and the bar colour should stay exactly as it is. A regression check only needs to confirm that the panel's text and visibility are unchanged for a few trophy counts.